When UpdateToMarine_ShipShift hits an exception after the marine database transaction has begun, the transaction is never rolled back. The transaction and its locks can stay open on the connection. Any failure after the transaction starts should roll back so the database is left clean.

Right now UpdateToMarine_ShipShift calls sqlMarine.BeginTrans, sets up the adapter's transaction through gwSql.SetSqlTrans, and then runs UpdateTable. If UpdateTable returns false it rolls back explicitly. If anything throws between BeginTrans and CommitTrans, though, the catch only builds errMsg and sets b to false, so the open transaction is left hanging. I can't blindly call RollbackTrans in the catch, because the exception may come from code before BeginTrans, or after a commit or rollback has already run. A second rollback there would probably throw again inside the catch.

So I'll keep a local inTrans flag. It goes true right after BeginTrans and back to false before the explicit rollback and right after CommitTrans, and the catch rolls back only when it is still true. Whatever the finally block does stays as it is; I should still check whether it closes the connection. A test should force an exception inside the transaction and confirm that exactly one rollback happens. A second test should throw before BeginTrans and confirm that no rollback is attempted.